Two operations in this policy API client, a sync form and an async form, declare their request content type as the malformed "application/application/x-www-form-urlencoded". Servers probably reject the request or misread the body. Both should send the standard form-urlencoded content type so these calls work.

Both the sync method and its async counterpart build a RequestOptions and fill _contentTypes with a single entry, "application/application/x-www-form-urlencoded". The "application/" prefix is doubled, so the Content-Type header carries a media type that does not exist. A server expecting form data will probably refuse it, or fail to parse the body. The _accepts arrays for JSON responses are a separate matter, and I leave them as they are.

The fix is to correct the string to "application/x-www-form-urlencoded" in both places. That is the smallest change, and it keeps the two methods consistent. I could route both through a shared constant, but other operations in this generated-style client inline their content types, so I match that style. It is worth searching the rest of the project for the same doubled prefix. A test should pin down that both the sync and async calls send exactly "application/x-www-form-urlencoded" as the Content-Type.